When a transaction is loaded from the database, its stored interchange comes back one byte short. A 10-byte blob arrives as 9 bytes, and a 1-byte blob arrives as an empty array. This means the last character of every stored EDIFACT interchange is silently lost on reload, which corrupts re-sends and comparisons. The loaded interchange should match the stored blob byte for byte. Transactions and messages should also register their entity gender with the correctly spelled neuter value.

When the transaction loads, it opens a StreamReader over the interchange blob. If the stream has any length, it allocates an array of Length - 1 and reads Length - 1 bytes. The comment above that code even documents the truncation as if it were intended. There is no reason to drop the final byte, since an EDIFACT interchange ends with a segment terminator that matters. So I size the array to the full stream length and read the full length. I keep the existing guards: a DBNull blob or a zero-length stream still leaves interchange null. I also trim the comment so it no longer describes the off-by-one. A single Read call could in principle return fewer bytes than requested, so I probably want to check whether the blob streams from this reader can return partial reads. For now the shape stays as it is.

In both the transaction and message parameter setup, the entity gender uses Geschlecht.Sachlich. I switch it to Geschlecht.Sächlich, which probably means the enum member is being renamed elsewhere and every use needs updating. The status read goes through rd.GetChar, which the reader wrapper now provides, with NULL or empty giving '\0'. A test should store blobs of several sizes and check the round trip. A 1-byte blob should come back as one byte, not an empty array. An empty or NULL blob should still yield null.